The game menu's open and close animations are timed with literal numbers scattered across several scripts. Menu buttons, the level number, the menu backdrop fade and the map scale each hard-code 0.25 seconds for showing and 0.2 seconds for hiding. Tuning the menu feel means hunting down every copy, and any copy that gets missed leaves its element out of step with the rest. I want one shared setting for each of these two timings, so every piece of the menu opens and closes together.

Right now GameMenuButton's show routine tweens local position, image alpha and scale toward their targets over 0.25 seconds with Ease.OutBack, each delayed by m_fDelayShow. Its hide routine runs the reverse over 0.2 seconds with Ease.InBack, delayed by m_fDelayHide. The same two values appear in LevelNumber, in GameMenuController's backdrop fade, and in MapView's scale when the menu toggles. Nothing ties them together, so a change to one is easy to miss in the others.

I'll put MENU_SHOW_DURATION and MENU_HIDE_DURATION in InfinityUtils, which already collects shared constants. The same sweep also replaces the uninitialized-rotation sentinel, the win-animation delay and the ripple count and duration. I considered serialized fields on each component, but designers would then tune each prefab separately, and that is the same drift I'm trying to remove. The constants keep today's values of 0.25 and 0.2, so behaviour shouldn't change. Easing and the per-button delays stay as they are. Only the duration argument changes.

The main thing to check is that every place now reads the same constant: all three tweens in each button method, plus the controller fade, LevelNumber and MapView. Otherwise the backdrop could finish before the buttons do. A quick test should open and close the menu and confirm it still looks and feels the same. It should also check that each menu tween's duration equals the constant, so a later retune changes all of them together.